In GenerateEnemyBlood, the local variable that holds a pooled or freshly created enemy health bar is called `hurt`. That name suggests a damage indicator, not the blood bar it actually is, and it makes the method harder to read. The variable should get a name that says what it holds. The method's behaviour must stay exactly the same.

GenerateEnemyBlood takes a UI_PlayingUI_BloodFollow from the end of UnusedList if the pool has one, and otherwise instantiates BloodPrefab. It then deactivates the bar recursively, parents it under this transform with identity local position, rotation and scale, points it at the target and the camera via SetTarget, and appends it to bloodList. All of that is fine. The only problem is that the local is named `hurt`, which reads like a hit or damage effect. The comments around it already talk about "the bar", so the code and its comments disagree about what the object is.

I'm renaming the local to `bloodBar` because it matches the type name and the existing comments. I'm not renaming fields like UnusedList or bloodList, and I'm not touching DestroyBloodPrefab. The variable is local, so nothing outside the method can depend on its name, and no other file needs to change. Every use inside the method has to be updated together, or it won't compile. Behaviour is identical, so no new test is needed.